When the host's own battle connection drops in a realtime boss battle, the battle keeps running, because nothing reacts to the socket closing. It should pause as soon as the link is lost and resume only once the reconnect is confirmed. Otherwise the local simulation drifts from what the server and the other player see. The realtime battle tests also need coverage for this case, alongside the existing one where the other player disconnects.

In BattleSpecialBossRealtimeViewModel.InitRealtime, onCloseId is registered through OnConnected and calls PauseBattle(false). ClearRealtime then removes it with RemoveOnConnected, and a comment explains that both ids are OnConnected ids. The net effect is that a connect unpauses the battle, which is redundant with SendReconnect, and a close does nothing at all. So when the battle's own socket closes, the battle simply keeps ticking.

The fix is to register onCloseId with OnClose and PauseBattle(true), remove it with RemoveOnClose in ClearRealtime, and rewrite the comment. Resuming is left to the reconnect path, which resumes once the server confirms, so there is no need for an unpause on connect. Pausing on connect-state polling or inside the tick handler would also be possible, but the client already offers a close hook, so that is the natural place. The registration and removal have to pair through the same channel. If they don't, the close handler leaks past ClearRealtime and could pause a later battle.

The test should start a battle with a guest, check that battle.IsRunning is true, then close the host's own websocket directly. There is no public way to reach that socket, so I'll use reflection: first the _client field of BattleRealtimeClient, then the _webSocket field of ConnectionManager. The test then waits, up to 5 via RealtimeGame.RunFor, until ConnectionManager.State becomes Disconnect, and asserts that battle.IsRunning is false. I'll also extend the class's summary comment to describe this case.